In the chat set list's mouse-hover handling, the local boolean that records whether a checked row's click image was swapped is named `flag`, so a reader can't tell what it means. It should get a descriptive name so the hover/repaint logic reads clearly. Behaviour should not change.

Inside the branch for the item equal to `m_mouseOnItem`, a local bool starts false. For an item in the Check state, it is set true when `Selectedstate` goes from 2 to 1 with `ImageClick` set to `m_SlectedStatus1`, or from 5 to 4 with `m_SlectedStatus4`. When it is true, only the `ImageClickRect` area, offset by `chatVScroll.Value`, is invalidated. The name `flag` says none of this. What it actually means is "the click image changed, so repaint it." I'll rename it to `imageChanged` at its declaration, both assignments, and the test.

This is a pure rename of a local, so nothing outside the method is affected and no other code needs to change. I'm deliberately leaving the `== true` comparison and the two separate `if`s as they are. That keeps the edit minimal and the behaviour identical, including the order where state 2 is checked before 5. No new test is needed. Existing hover repaint behaviour should simply stay the same.